The six-port two-way valve controller is built on the generic controller base, not on the regular two-way controller. So its voltage bands, target voltages and step count can drift away from the standard two-way valve's. It should share those two-way settings so both valve types behave the same and stay in step when the settings are tuned.

Right now TwoWaySixPortValveController derives from TwoWayValveControllerBase. Any bands, target voltages and step count it uses therefore come from the base or from its own setup, not from TwoWayValveController. Deriving it from TwoWayValveController gives it those two-way values directly, with one source of truth, and it still implements IValveControllerBase. I prefer this to copying the values into the six-port class, because copies would drift again. I'll add a note in the summary saying where its bands come from. I also need to check that none of its own members now clash with or hide members of TwoWayValveController. If they do, I have to decide whether they override or go away. The other controllers that touch this probably need a look too. While I'm in the file I'll tidy the Cycles and AttemptCount increments to compound assignment, which does the same thing.

The SetPosition flow stays as it is. A failed move sets Cycles to 1 and bumps AttemptCount. The waits then raise Cycles until MaxCyclesCount, and after that the next call re-reads the position. Once AttemptCount exceeds MaxAttemptsCount the next call reports an error. A test should check that the six-port controller reports the same bands, targets and step count as TwoWayValveController. It should also check that the wait, move and error sequence is unchanged for the boundary counts.